In the radical-simplification step logic, the local variable holding the radical's variable (taken from `root.getVar(0)`) has the meaningless name `str2`. It is used in two separate comparisons that decide which explanation steps get shown, which makes both conditions hard to read and review. Give it a descriptive name. The step text and the solver's behaviour must stay exactly the same.

Right now the code stores `root.getVar(0)` in `str2`. It is then used in two places. First, it is stripped from `root.insideRadical().str` to decide whether the front factor matches the radicand, in which case the "#~;n;(a^x^)~=a^(x/n)^#" hint is added. Second, it acts as the split marker inside the long chain of `Split`, `Replace` and `Split('?')` that decides whether to merge a `PolyOper` simplification step. Nothing in the name says it is the radical's variable, and the long condition is where that meaning matters most.

I'll rename it to `rootVar` at its declaration and at both uses. I'm leaving the logic alone: no extracting the second condition into a helper and no other cleanup, so the change stays purely a rename and is easy to verify. I should check that `rootVar` doesn't clash with any other local in the enclosing method's scope. No other file refers to a local, so nothing else needs to change. Existing radical-simplification tests should pass unchanged and produce the same step text. No new test is needed beyond confirming that the output is identical.